The EltadorResult codes are named inconsistently across the codebase. Some places use EltadorSuccess or EltadorErrorInitFailed, others use Success, Failure, Canceled or ApiUnavailable. The camera-look-direction helper still uses the old names. The codes should be unified so every caller checks results and reports failures the same way.

The helper opens an API scope with BeginApiScope. If TryGetCameraApi fails, it throws an EltadorRendererException with EltadorResult.EltadorErrorInitFailed. It then calls GetCamera and throws unless the result equals EltadorResult.EltadorSuccess. The result enum now uses upper-case names. Failing to acquire an API maps to ENGINE_NOT_INITIALIZED and success is SUCCESS, which matches what the capture and video editor code in the same namespace now uses. I am switching the two references here to those values. The look-direction math that follows stays as it is.

Some callers in the Commands namespace map a missing camera or capture API to GENERIC_ERROR instead. I am following the VideoRecording and Screenshot code, because EltadorErrorInitFailed corresponds more closely to ENGINE_NOT_INITIALIZED. The screenshot path checks OK while others check SUCCESS, so whether both names exist still needs a look. A test should pin down that a missing camera API throws with ENGINE_NOT_INITIALIZED and that any GetCamera result other than SUCCESS is passed through unchanged in the exception.